The character and camera scripts are harder to read than they need to be. The stat-scaling formulas in the runner character, in both the setup code and Reset, and the dash-force lerp are cluttered with explicit float conversions that add nothing. The smooth camera's starting-distance field also has a misspelled name. I want these cleaned up so the formulas read plainly and the names are spelled correctly. Gameplay must not change at all: jump force, acceleration, desired speed, dash cooldown, dash falloff and camera zoom should produce exactly the same values as today.

The runner computes newjumpforce, newacceleration, newdesiredspeed and dashtimemax from agilityvar, speedvar and staminavar. It does this twice: once in the setup block and again in Reset, and both copies wrap every stat in a (float) cast. The dash update also casts dashdurationtimer to float before dividing it by 2f inside the Vector3.Lerp for curdashforce. Each of these expressions is long and repeated per component, so the casts make up a good part of what the reader has to get through.

What matters is whether dropping the casts can change any result. I checked each place where a cast goes. In every case the stat meets a float inside the same binary operation: jumpforce.x*.1f times agilityvar, .1f*acceleration.x times speedvar, desiredspeed.x*.05f times speedvar, 10f minus staminavar, and dashdurationtimer divided by 2f. If any of these variables is an int, C# widens it to float implicitly in exactly the same way the explicit cast does. If it is already a float, the cast did nothing. So there is no integer division and no change in precision. The one thing that could differ is if one of them were a double. Then the expression would become double and fail to compile when assigned to a float or a Vector3 component. The compiler would report that at once, so it cannot slip through silently.

I am keeping the formulas as they are rather than also pulling the duplicated setup and Reset code into a shared helper. That refactor is tempting, but it is a separate change with its own review concerns. This pass should stay mechanical and easy to verify line for line. I also leave the comments about the scaling alone, since they still describe the code: 1.2x jump force at agility 3, 1.1x desired speed at speed 3, and the 2 + 0.4 * (10 - stamina) cooldown. The arithmetic behind those numbers does not move.

In the camera script, the field initaldistance gets renamed to initialdistance. It is private and set by an initializer, and its only use I know of is in the tarz lerp. I still need to search the project for any other reference to the old spelling before renaming it. Because it is private and not marked for serialization, Unity probably has no saved inspector value under that name that would be lost. It is worth a quick check that no scene or prefab depends on it anyway.

Edge cases are few, given that the values are meant to be identical. Zero and negative stat values go through the same float arithmetic as before. The dash lerp still uses a factor of dashdurationtimer / (2 * dashduration), so the force still falls only to half over the dash. The camera zoom still caps at -5 units around the -13 base distance.

For tests, I would pin down the computed values for a few stat combinations before and after the change. Agility 3 should give exactly 1.2 times jumpforce. Speed 3 should give 1.2 times acceleration and 1.1 times desiredspeed.x, with y and z of desiredspeed unchanged. Stamina 3 should give a dashtimemax of 4.8 and stamina 10 should give 2. Reset should reproduce the same values as the initial setup. A check on curdashforce at a known timer value, and on the camera's target z for an x speed of 10, would confirm the lerps are untouched.